The OS-detection helpers only return true for one exact version string. IsWindows7 matches only build 7600 with revision 0, so Windows 7 SP1 or any other build reports false. The XP, XP x64 and Vista SP2 checks likewise fail whenever the revision component is not 0. They should recognise these systems whatever the revision, and Windows 7 at any build or service pack. Callers rely on these answers to pick behaviour.

Each helper currently compares Environment.OSVersion.Version.ToString() to a full four-part literal such as "6.1.7600.0" or "5.1.2600.0". That pins the revision to 0. For Windows 7 it also pins the build to 7600, so SP1 or later builds fail. The comment above IsWindows7 already admits this. Nothing checks the platform either, so a non-NT platform reporting the same numbers would pass. I will use Version.ToString(n) to compare only the fields that identify the release. Windows 7 gets two fields, "6.1", so any build or service pack matches. XP, XP x64 and Vista SP2 get three fields, "5.1.2600", "5.2.3790" and "6.0.6002", which drops only the revision. Vista SP2 is defined by build 6002, so keeping the build there is deliberate. I will also require Platform == PlatformID.Win32NT. Parsing and comparing Major and Minor as numbers would also work, but ToString(n) keeps the existing string-comparison style.

Edge case: "6.1" also matches Windows Server 2008 R2, which shares that version number. I'll note this rather than try to solve it now. The Windows 7 comment needs updating to match. A test should check that builds 7600 and 7601 both pass IsWindows7, that a nonzero revision passes the three-field checks, and that a non-NT platform is rejected.